On `Windows.Media.MediaTimelineController` and `Windows.Media.MusicDisplayProperties`, the members that come from each class's second WinRT interface cannot be used from C#. For the timeline controller these are `IsLoopingEnabled`, `Duration`, `Ended` and `Failed`. For music display properties they are `AlbumTitle` and `TrackNumber`. Both wrappers also need to build correctly when a native instance is marshaled in. These members must work whether the object was activated from C# or received from native code, because they are routine parts of the media API. Subscribing and unsubscribing from the events must also round-trip correctly.

Both wrappers are sealed classes that implement `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. Their `ThisPtr` prefers an `_inner` reference and falls back to the native object behind `IWinRTObject`. What they lack is any way to reach `IMediaTimelineController2` or `IMusicDisplayProperties2`. There is also no internal constructor taking an `IObjectReference`, which marshaling needs to wrap a native instance.

My plan has three parts. First, I add the projected second interfaces and their ABI `DynamicInterfaceCastableImplementation` counterparts, with vtable slots fixed for each interface:
- `IMediaTimelineController2`: `Duration` at 6 and 7, `IsLoopingEnabled` at 8 and 9, `Failed` at 10 and 11, `Ended` at 12 and 13.
- `IMusicDisplayProperties2`: `AlbumTitle` at 6 and 7, `TrackNumber` getter at 8.

Second, I give each wrapper the object-reference constructor, which QIs to the default interface. Third, for `MediaTimelineController`, I add a `_lazyInterfaces` entry that builds a `SingleInterfaceOptimizedObject` over `_inner`, or over `NativeObject` when `_inner` is null. That handles the activation path, where `_inner` may not be set, without querying again on every call.

Events go through `EventSource` instances kept in a `ConditionalWeakTable` keyed by the object. That way add and remove on the same instance share state, and remove hands back the token that add returned. The same constructor, the `!=` operator and a constant-false `IsOverridableInterface` also go onto the sibling classes in the file, such as `MediaProcessingTriggerDetails`.

The test should pin down several things:
- The setter reaches slot 9 with a byte of 1.
- Add reaches slot 12 and remove reaches slot 13.
- Remove passes back the token the native add produced.
- The handler is invoked exactly once, probably because the native add stub fires it.
- On the music side, the string setter is called with "Blue Train" and an int32 result of 7 comes back as `7u`.

Unused slots are left empty in the fake vtables, so any call that lands on the wrong index fails loudly.